Zoom type values are named inconsistently across the print code, with several spellings for the same setting. The zoom type is being consolidated into one consistent set of names. The DICOM printer options control still offers and maps old members, so its zoom drop-down, and the way it restores the saved zoom preference, need to follow the new names.

Right now the control's zoom combo box gets the true-size string entry plus enum items for ScreenSize and ActualSize only. The ZoomType setter sends both TrueSize and FilmSize to the single true-size entry, so FilmSize reads back as TrueSize. After the consolidation the print paths use names like ToFit, ToFill, NoZoom, TrueSize and Custom. FilmSize, ScreenSize and ActualSize probably no longer exist, so this code would not compile. I filter the enum loop to ViewSettings and NoZoom instead. Only TrueSize goes to the string entry, and that removes the lossy FilmSize-to-TrueSize read-back. I am keeping the filter loop over Enum.GetValues rather than listing items by hand, so the order still follows the enum.

A saved preference may hold a value that is not in the list. The setter then builds a new EnumComboBoxItem that might not match any item, and I still need to check how the combo handles that. The DICOM job code sets borders for ToFit and NoZoom, which may also need a look. A test should check that TrueSize selects the string entry, that only ViewSettings and NoZoom come from the enum, and that each one round-trips through the property.